The mail handling in PlayerController and its order decoding use local variable names that say nothing about their contents: `body_`, `id_`, `tokens_2`, `encounter_2`, `interaction_2` and `fields_`. Someone reading the Encounter.Cancel, Encounter.Acknowledge and Encounter.PlayBattleAction cases, or the header check in order decoding, has to trace each value back to learn what it holds and which message it belongs to. I want these locals to have clear names that show their role and the case they serve, so the code is easier to review and maintain. Behaviour must not change at all.

The mail dispatcher is one large switch on the message type. In C#, every case section of a switch shares a single declaration scope, so two cases cannot each declare their own `tokens` or `encounter`. That is probably why the code has names like `tokens_2`, `encounterID_2`, `phaseIndex_2`, `actorIndex_2`, `encounter_2` and `interaction_2` in the Encounter.PlayBattleAction case, and `id_` and `body_` in the Encounter cases above it. The suffixes prevent collisions, but they say nothing about what the value is or which case owns it. A reader has to remember which "_2" goes with which branch.

For each case I want the smallest rename that reads well. In Encounter.Cancel the local `body_` only passes `mail.Body` straight into `UnregisterEncounter`, so I drop the local and pass `mail.Body` directly. The assert that the body is not empty stays, and so does the call. In Encounter.Acknowledge, the first split token is the encounter id. I call it `encounterId_acknowledge`, which ties it to its case and still avoids a name clash in the shared switch scope. The full `bodies` array is still passed to `AcknowledgeEncounter` next to the id, as before. In Encounter.PlayBattleAction I replace the "_2" suffix with "_play" on the tokens, encounter id, phase index, actor index, encounter and interaction. `cost` and `actor` keep their names.

Another option is to wrap each case body in braces so it gets its own scope, which would let me use plain names like `tokens` and `encounter`. That is a larger structural edit to a long switch I have not fully reviewed, and it changes more lines than naming needs. A descriptive case suffix fixes readability without moving any code. I keep the braces approach in mind for later.

In the order decoder, `fields_` holds the header fields split from `fields[0]`. It sits right next to `fields` and differs only by an underscore, which is easy to misread. Calling it `headerFields` makes clear that the two-element check and the two `int.TryParse` calls for `empire` and `number` act on the header and not on the whole order. The split still uses `headerSeparators` with `RemoveEmptyEntries`. It still requires exactly two entries and logs the same "Wrong header." and "Invalid header." errors.

The main risk is a rename that misses a use or creates a collision. Because the switch shares one scope, every new name has to be unique across all cases, including cases I am not editing. I need to search the rest of the switch for `encounterId_acknowledge` and each "_play" name before relying on them. Inside PlayBattleAction, every reference must move together. That includes the null and bounds check on `actorIndex_play` (below zero, or at or above `encounter_play.Actors.Length`), the `BattlePhases[phaseIndex_play].Interactions[actorIndex_play]` lookup, the `actor == mail.From` comparison, and the `BattleCard` null check before `OrderTransferMoney(-cost)`. The compiler will catch any name I forget, but not a swapped one, so I read each use against the line it used to match.

Since behaviour must not change, tests should pin down the current results. Encounter.Cancel should still unregister the encounter named by the body. Encounter.Acknowledge should pass both the first token and the full array. PlayBattleAction with a positive cost should charge the treasury only when the acting empire matches the sender and a battle card is set. It should log a warning and do nothing for a missing encounter or an out-of-range actor index. Order decoding should reject headers that do not have exactly two fields or have non-integer parts, and accept valid ones.